The sidescroll camera tests don't cover what happens when the player moves but stays inside the scroll's `minDelta`. That case should put the camera directly on its target spot in a single step, with no damping. Without a test, a regression there would go unnoticed.

The existing `SidescrollTests` check threshold behaviour, for example placing the player just past a boundary and asserting the camera's x after one `Run(1)`. None of them covers the window set by `scroll.minDelta`. That matters because damping could leave the camera part of the way toward its target, and that would only show up as an inexact position. So I'll add a fact that builds the scene at the origin with `bounds: false` so clamping doesn't interfere. It runs one frame to settle, raises `minDelta` to 5, moves the player to x = 4, runs one more frame, and asserts `CameraPos.x` is 3 to four decimal places. A damped camera would land somewhere short of that, so the exact value pins the behaviour.

Only the test file changes. If the assertion fails, the scroll's handling of `minDelta` probably needs a look. The `using System.Linq` import isn't used by the tests, so I'll remove it while I'm here.